When the Chancery2 import runs its one-time roster repair and RepairRosters or the config write throws, the DAL is never disposed, so its database resources leak. Clean-up should happen whether or not the repair succeeds. The same problem shows up in the other connectors.

In Execute, if the organization variable "Chancery2Repaired" parses as false, the code creates a Chancery2DAL, calls RepairRosters, sets the variable to "true", and then calls Dispose. Dispose is the last statement. Any exception from RepairRosters or from SetOrganizationVariable skips it, and the DAL, probably with an open connection, is left for the finalizer. I'm wrapping the object in a using block so disposal runs on every path. The order inside stays the same, so the flag is still set only after the repair succeeds, and a failed repair still retries on the next run. I could write an explicit try/finally, but using is the same thing and shorter, and it matches what I'm doing in the Skyward connector.

That sibling work covers the same pattern in the Skyward RepairRosters and RepairFiles calls. I still need to search the project for other DAL instances that are disposed by hand. For a test, I'd make RepairRosters throw and check that the DAL is disposed and the flag stays "false". I'd also check that a successful run sets the flag and disposes the DAL exactly once.